The comments around callback registration in MainUI's OnEnable and OnDisable are wrong. They say the "true" path happens only when the component is re-enabled after OnDisable. It also happens on the first enable, once the UI tree already exists. Readers need comments that match the actual behaviour.

OnDisable calls UnregisterCallbacks(false). Its comment says OnEnable passes true on re-enable and false on first setup. In OnEnable, the else branch only calls RegisterCallbacks(true) and does not rebuild the initialisers. Its comment presents that branch as "re-enabling after OnDisable." As I read the condition, the real split is whether the UI tree already exists. If Awake has built it, the very first OnEnable probably takes that same branch. The false path is for when OnEnable itself has to do the setup. So both comments tie the flag to the wrong event. I want to reword them around "the tree exists" versus "the tree has to be set up." I'll name both cases, after Awake and after OnDisable.

This is a comment-only fix, and the runtime behaviour stays the same. It goes together with correcting the comment on resizeXChartsPending, which wrongly suggests something other than ResizeChart resets the flag when ResizeChart is what clears it. No test is strictly needed. If I add one, it should check that the first enable after Awake registers callbacks without re-running the initialisers.